Paging (Start, Limit, IsPaging, SetPagingParams) exists only on the grid request type, so code that needs just a page has to build a full request with an order it doesn't use. Paging should be usable on its own and shared with full requests. Requests should also be able to name fields to group rows by, sorted ahead of the order.

Right now DataRequestParams carries everything itself. It has Start, Limit, IsPaging, SetPagingParams and WrapCountSql, and its Order is a plain List<FieldOrder>. SetPagingInfo takes a DataRequestParams even though it only reads the paging fields. So anything that wants a page has to pass a whole request, order and all. I'm pulling the paging members out into a base class, PagingData, and making DataRequestParams derive from it. That keeps Start, Limit, IsPaging and both paging helpers on every existing request without changes at the call sites. SetPagingInfo can then accept PagingData. I'd rather use inheritance than composition here, because composition would mean rewriting every info.Start.

Order becomes a FieldOrderCollection. That is still a List<FieldOrder>, so list-based extensions like UpdateFields keep working. I'm also adding a Groups list, which sorts before Order. Groups defaults to null, so any reader of it has to check for null first. The paging semantics stay the same: IsPaging still needs Start ≥ 0 and Limit > 0. Tests should pin that down, and also check that SetPagingParams with no arguments clears paging and that LoadItems falls back to the id order when the request has none.